Callers of the sound player can't pass values from the `SoundList`, `eSoundTable` or `SND_EFFECT` enums straight into `Play`. They have to cast each one to int at every call site, which is noisy and easy to get wrong. The player should accept these enum values directly, just as it already does for the existing enum overload.

`SoundPlay` has an int-based `Play(int, SOUND_TYPE, float)` that does the real work. There is already a thin overload that takes one enum, casts it with `(int)_Sound` and forwards it with the same sound type and loop time. The other enums have no such overload, so callers elsewhere probably cast by hand. I'll add one forwarding overload for each of `SoundList`, `eSoundTable` and `SND_EFFECT`, following the existing pattern. I'll keep `_LoopTime` defaulting to 0f so the call shape matches and nothing new goes into the core method.

A single generic or `System.Enum` parameter would also work, but it boxes the value and accepts any enum at all. Explicit overloads keep the set of accepted types closed. One risk is that a call becomes ambiguous if an argument could match more than one overload. Distinct enum types shouldn't cause that, but I still need to check that every call site compiles. Call sites in other files can then drop their casts. A test should confirm that each overload plays the same clip the int path would play for the same value.